The tools menu has almost no automated coverage. The few existing tool tests, such as the reminder one, never go through the forms people actually use: the tools window with its date converter, automatic backup settings, restore and its backup-password prompt, the database reset levels, the admin-only reset/optimise/new-year windows, and the update check. A regression in any of these, like a lost backup schedule, a restore that touches the database when it should refuse, or a non-admin reaching the reset window, would go unnoticed. I want tests that drive these jobs through their forms and check what the user sees and what ends up in the database.

The existing tool tests call code directly and read the database back. They never open the tools forms or press their buttons. Most of what can go wrong here, though, is in the forms: how a chosen folder is checked, which message appears, whether the DialogResult is OK, and what gets written to TB_DisplayInfo. So I will drive the real forms. I reach their private controls (chkAuto, nudDays, txtPath, btnOk and so on) through reflection, then call PerformClick on the buttons.

The main obstacle is modal windows. Many of these jobs end in a MessageBoxFaForm, and PerformClick would block on it forever. I will start a WinForms Timer before the click. Its ticks run inside the modal loop, where it records the text of lblMessageText and closes the box, so each test can assert on the exact message. The other option is to call the backend methods and skip the dialogs entirely. That would not cover the folder check or the messages, which are the point. For the menu-access test I need a second variant that also records any other modal window by its class name. That lets me see whether DatabaseResetForm, DatabaseOptimiseForm and NewYearForm open or are refused.

For the backup schedule, I pick 3 days and a temp folder, then expect DisplayData to hold them and the stored value to read "True#3#" plus the folder. Then I set LastBackup to one day ago and check that AutoBackup returns true but creates nothing next to the folder. The unhappy paths each get their own test. A nonexistent folder must give ".لطفاً پوشه ی مقصد را مشخص کنید" and leave BackupAuto false. A restore from a folder with no backup must give "فایل پشتیبان در مسیر فوق وجود ندارد" and leave the database file byte-for-byte unchanged. RestorePassForm must refuse a wrong password with its message. It must then accept "1234 " with a trailing space. That probably means the input is trimmed, and I should confirm that before relying on it.

The reset levels are easier to pin down through the Code methods, in the same order the buttons call them. Level 1 (CreateDB) must keep a row I put in Log. Level 2 must empty Log but keep the SMS Count of "77", and the table and view counts must stay what they were on the fresh database. Level 4 must delete settings and put back their first records: Count becomes empty again and SMS has 4 rows.

For access control I need a real login. I will insert a user, make it the default, and log in through LoginForm with the password. The first user created on a fresh database should get ID 1, and the test asserts that. With that user, invoking mpDatabaseReset_Click, mpDatabaseOptimise_Click and mpNewYear_Click on MainForm should open the three forms in order. A second user, "clerk", should get "شما مجاز به استفاده از این فرم نمی باشید" three times. I also reset DisplayData after each login so that state does not leak between users.

The update check has no server to reach, so it should end in "Could not get the update information." with btnCheck enabled again. Because the check appears to run asynchronously, I will pump DoEvents for up to 60 seconds while waiting. Finally, unchecking auto-update and closing the form must leave AutoUpdate at 1. Probably the choice is only saved on an explicit confirm, which I will check. The new helpers need extra usings (collections, Linq, Common, the backup and ValdaLor namespaces). I also need to check that Code.DatabaseStructure and the other Code types resolve from the test namespace.